When a user is offline and taps My Stuff → Parts, they are signed in first and the My Stuff screen is shown. Pressing Parts after that should open the robot screen listing their owned parts, with no errors. This path needs to be confirmed to work and kept working.

The current test stops once the sign-in is done: the hub is Online and the stack holds only "MyStuffUI". It never checks that the user can carry on to the parts they own, and that is the real goal of this flow. I plan to extend the test so it clicks PartsButton on the My Stuff popup, waits, and then asserts three things. The stack must be "MyStuffUI,MyRobotUI". The MyRobotUI popup found through ScreenManager must have showOwned set. Host.Errors must be empty. I'm also renaming the test so its name describes the full path.

The ScreenManager change is related. When a popup is popped, its root is only passed to Destroy. Destroy is deferred until the end of the frame, so the closed sign-in popup likely stays active for that frame. That could let it catch the click or run its own logic in the middle of the transition. Calling SetActive(false) on the root before Destroy takes it out right away. Asserting that no errors occurred covers that case.